When ProcessDefinitiveWalls runs on a dungeon tile that has no SideConnectionProcessMask component, recording its definitive walls fails instead of being handled. Generation should skip such tiles cleanly, because they have nowhere to store the walls, and continue with the remaining tiles.

Right now ProcessDefinitiveWalls fetches the SideConnectionProcessMask with GetComponent, collects the side walls through GetSideWalls, and then loops over them recording each one as a definitive wall on the mask. The comment in the method already admits it assumes the mask is there whenever the tile has side walls, and that AddDefinitiveWall fails otherwise. Since GetComponent returns null when the component is missing, any tile with side walls but no mask breaks inside the loop.

I'll add an early return straight after the lookup when the mask is null, and rewrite the comment to say tiles without a mask are skipped. Returning before GetSideWalls also means we don't compute walls we can't store. Adding a component on the fly is the other option, but deciding whether a tile should have one belongs elsewhere. A test should run a tile with no mask and confirm no exception, then run a tile with a mask and side walls and confirm those walls are still recorded.